When the same page component is registered under more than one dynamic route, building the dynamic route assembly fails. Each route produces a generated class with the same name, so the source does not compile. A component should be mountable at several routes, each working on its own, and the build should not break just because one component appears twice in the route maps.

Builder walks the list of DynamicRouteMap entries and writes one class per map into a single C# source, which it then compiles. Each class carries a Route attribute and inherits from the page type, and it is named {currType.Name}MKDPage. That name depends only on the component type. Two maps pointing at the same RenderComponentType with different RouteTemplate values therefore emit two identical class declarations, and compilation fails. The existing comment puts the collision risk in the wrong place: it blames same-named components in different namespaces. For those, the real issue is that the bare base-type name becomes ambiguous, because the namespaces are imported for bare-name use.

I could deduplicate by merging several Route attributes onto one class per type, but that means grouping maps and deciding how the optional Layout behaves across them. Appending the map's position in routeMaps is simpler. It keeps one class per map and gives unique names as long as no two entries in routeMaps are equal. IndexOf is linear and matches the first equal element, so duplicate map entries would still collide; that case is probably rare, and a loop index would be sturdier. I also need to update the summary and the namespace comment. A test should register one component at two routes and check that both resolve.